The helmet, casket and beacon code is hard to read. Fields, locals and helpers carry meaningless or misspelled names, such as a counter called CD2, locals called num, intVec2, vector3, thing and thing1, and a public lookup whose name spells "altar" as "alter". There is also leftover noise: an unused command object, a needless wrapper around a predicate, a multiply by one, and a null check that returns the same value either way. I want the code to say what it does so the dash, weapon-swap and sacrifice logic can be maintained. Gameplay must not change. Callers of the casket lookup must use the corrected spelling.

Most of the code works, but the names hide its intent. In the helmet class, the field CD2 is the weapon-swap cooldown. It is incremented each tick while it is below BlinkCD, and the swap gizmo appears once it reaches SwitchCD. It is reset to zero when the original weapon is given back. The comment above the gizmo check already explains the range in which the swap stays available, but it has to say "CD2", which tells a reader nothing. I'll call the field switchCooldown and update the comment, the gizmo check, the tick increment and the reset together. The field is private, so nothing outside the class can break. If the field is saved anywhere, I still need to check that any save label stays the same, so existing saves keep loading.

The lovin' delay uses a local called num, drawn from a Gaussian around 1.5 with a floor of 0.5, and then computes num * 2500 * 1. I'll rename it to factor and drop the "* 1". The result is the same integer, so the existing comment about 3750 and 1250 ticks still holds. In the downed-wearer branch, two temporaries only feed the foreach: a var holding Find.MapPawns and an IEnumerable holding AllPawns. Looping directly over Find.MapPawns.AllPawns walks the same sequence, and the 1.5-cell distance test is untouched. In the dash loop, intVec2 becomes nextCell. The loop still runs from 1 up to one below maxRangeBlinkCanReach and still stops at the first impassable cell.

The same cleanup belongs in the neighbouring files, because the naming problems are the same kind. The crewed-weapon push loop uses a local called vector3 even though it is an IntVec3, so I'll call it pushCell. That gizmo method also builds a Command_Target that is never used. I'll remove it, assuming, as seems likely, that its constructor has no side effect worth keeping. In the casket code, the reward items become helmet and armor. They are still added to the drop list in the same order, armor then helmet. The per-tick beacon thing becomes flare.

The lookup that needs the most care is FindAlterFor, because it is public and a test calls it. I'm renaming it to FindAltarFor and not leaving an alias with the old spelling. An alias would keep the typo alive, and the test is the only caller I know needs updating; I'll search the project for any others. Inside it, MADValidator becomes casketValidator and the local becomes altar. The lambda called validator only forwards to the other predicate, so I'll pass casketValidator straight to ClosestThingReachable. The tail that returns the casket when it is non-null and otherwise returns null is the same as returning the casket, so it collapses to a single return.

I considered going further, for example restructuring the tick method or merging the two dash-like loops. I'm keeping this strictly to renames and removing dead code, so a review can confirm each edit keeps the same behaviour. Mixing in logic changes would make that much harder to check.

The existing casket test should be renamed along with the method and should keep checking the same facts. With casketes at 14, 16 (Pirate) and 20 on row 10, the colonist at 10,10 gets the casket at 14. After that one is forbidden it gets the one at 20, skipping the nearer pirate casket. Once both colony caskets are forbidden it gets null. That null case is what confirms the collapsed return still behaves the same.